The MsgButton member OKCancel breaks the PascalCase rule for two-letter acronyms that the rest of our naming follows. It should be named OkCancel, and every confirmation dialog that passes it should compile and behave as it does now.

In this view model, two confirmation prompts pass MsgButton.OKCancel to MsgBoxService.ShowMsg: one before deleting a discussion and one before deleting a reply. Each then returns early when the result is MsgResult.Cancel. The enum member is probably being renamed to OkCancel where MsgButton is defined. Every call site across the solution has to follow, or the build breaks. These two are simply the ones in this file. The ShowModes choice and the Cancel check stay exactly as they are, so behaviour does not change.

I am leaving MsgResult.OK alone. Several other call sites still compare against it, and renaming it is a separate decision. I could keep an obsolete OKCancel alias with the same value, but that would let the old spelling linger. I would rather have the compiler point out every remaining use. I still need to check any XAML or reflection-based lookups by name, which the compiler will not catch. No new test is needed. A clean build plus a quick check that Cancel still aborts the deletions is enough.